The member-wrapper class for renamed parameters and class members exposes several accessors under opaque names. Most duplicate properties that already exist under readable names, so call sites read as noise and one concept goes by two names. The meaningful members should be the only way in, and the "private, not inherited" meaning should have a name that says so. The build and the conversion output must stay the same.

This class already has readable members: Name and IsStatic forward OriginalName and IsClassMember, RenamedName forwards ConvertedType, and there are TryUpdateQualifiedReference, UpdateMembers and UpdateMembersForEnclosingType. Beside them sit _g324, _g328, _g2563, _g608, _g2579 and Copyright_LorriVik_g991, which are unclear names. _g324 and _g328 just repeat Name and IsStatic, _g608 repeats Replacement, and _g2579 calls ApplyRenames. _g2563 and Copyright_LorriVik_g991 both return IsGlobal. The doc comment says the registering callers store their private flag in the slot IsGlobal holds, so that second alias really means "private". I'll delete the duplicates and keep a single IsPrivate over IsGlobal.

Renaming them in place would still leave two names for the same thing, so removing them is cleaner. The catch is the callers: other files, including the Struct class, which has the same kind of alias block, and the namespace scope, need updating to Name, IsStatic, Replacement and Objs. Callers of _g2563 need checking one by one to see whether they meant "global" or "private". Callers of _g2579 should probably call ApplyRenames directly. A full build catches any missed caller, and a conversion test should produce the same output before and after, especially for static-member and private-member cases.